The Searcher code reads its strings from ur.ux under names that differ from each other only by letter case: E and e, CI and Ci, CJ and Cj, CN and Cn, Co and CO, Cq and CQ, Cr and CR, Cs and CS, f and F, Cl and CL. Visual Basic treats those as one name, so the pairs cannot hold different values. The WMI connection, the uninstall scans, the role names and the domain-address check all depend on getting the right one. Every Searcher lookup should resolve to its own value, without changing what the Database files read.

Right now the Searcher methods pull every literal from ur.ux. Several lookups sit side by side with their case twin. ConnectServer is called with ux.E as the namespace and ux.e as the argument after the password. Each uninstall subkey is read with GetValue(ux.CJ) for the version and GetValue(ux.Cj) for the uninstall command, after opening the path in ux.CI and reading the name with ux.Ci. The installed-software check sets k to ux.CN, filters subkeys with StartsWith(ux.Co) and reads GetValue(ux.Cn). The role lookup returns ux.CQ, ux.Cq, ux.CR, ux.Cr, ux.CS and ux.Cs from neighbouring branches. The domain-user flag tests StrAddress against ux.f, while the connect call prefixes the domain with ux.F.

The cause is the language, not the logic. Visual Basic identifiers are case-insensitive, so ux can only declare one member for E and e, or for CJ and Cj. Either the declarations clash, or both spellings resolve to the same string. In the second case the version read fetches the uninstall value, PowerUser and Guest report the same name, and the address check looks for the domain prefix instead of a dot. The Searcher code clearly expects distinct values in each pair, so it is the names that have to differ.

I don't want to rename the members the Database files also read, such as A, CP, CH and the others kept in the shared ur file. Changing those would ripple into code that already works. Instead, I give the Searcher-only spelling of each colliding pair its own suffixed name: E_1, Cl_2, CI_1, CJ_1, CN_1, Co_2, Cq_2, Cr_2, Cs_2 and f_2. These live in a separate partial ux block that only the Searcher files read. The twin that stays unsuffixed keeps its name, so ux.e, ux.F, ux.Ci, ux.Cj, ux.Cn, ux.CQ, ux.CR and ux.CS are untouched. Cl does not obviously have a twin in this file, but it probably collides with a CL used elsewhere, so it moves too. One side of each pair has to become distinct, and renaming the side used at fewer sites keeps the edit small.

The other Searcher files have the same problem in their CallByName calls: E, d, CG, bK, CI, CJ, az and more. They need the same renaming, with the same suffixed names where the value is shared, such as E_1 and CI_1. Whichever suffix I pick for a spelling has to be used consistently across those files, or one site will silently resolve to the twin again. Members still spelled with a bare letter need another look to confirm they have no case twin left in the module.

Behaviour in the edge paths should not move. Oper still keeps its initial ux.A when the privilege query returns no rows, so the 64-bit scans are skipped. The third scan's OpenRemoteBaseKey still has no Try around it. Absent uninstall and publisher values still fall back to ux.A. The only difference should be that each lookup now gets its intended string.

A test should check the distinctions that were lost. ConnectServer should receive the cimv2 namespace and an empty string as separate arguments. A fixture uninstall subkey should give different results for the version read and the uninstall read. Each built-in role branch should return its own name. An address containing a dot should set isdomainusr, and one without a dot should leave it False.